Grid layouts (column order, widths, sorting and similar settings) are registered at startup under the general LocalApplicationData persistence category. They should instead be registered under the category meant for grid view layouts, so grid state sits apart from other per-user application data and is handled the way the persistence library intends for grids. The startup path should also stop importing namespaces it no longer uses. Every startup route, with or without a prewarmed main window and including test mode, has to register the same layout category, so grids behave the same however the app is launched.

Right now the startup code calls GridViewPersistenceProvider.RegisterPersistenceProviders with PropertyProviderType.LocalApplicationData in four places: the prewarm branch before the MainWindow is constructed, the fallback in GetOrCreateStartupMainWindow when there is no prewarmed window, the test-mode branch that skips deferred initialization, and the deferred-initialization branch with the stopwatch tracing. All four pass the same generic storage type, so grid layout state is grouped with general local application data rather than getting its own layout category.

The fix is to pass PropertyProviderType.GridViewLayout at every one of those call sites. Because there are four copies, it is tempting to pull them into one helper. I am not doing that here. Each call sits inside a different branch with its own tracing around it, and changing the value in place keeps the change small and easy to review. What matters is that no site is missed. If even one still passed LocalApplicationData, grids would save or restore to a different place depending on whether the window was prewarmed, or whether the app ran in test mode. I will search the project for any other RegisterPersistenceProviders call, and for anything that reads grid layouts back under the old type, because those callers probably need the same update. I should also check whether users' layouts already saved under the old category need migrating, or whether losing them once on upgrade is acceptable.

While I am in this file I am also removing usings that nothing refers to: CitationEditor.Localization, SolreTro.Reports.Display, SolreTro.Reports.Printing and SolreTro.Windows.Word.Serialization. The view model files get the same cleanup, so the namespaces they actually depend on are easier to see. I need a build to confirm that none of the removed namespaces was still needed for an extension method or type.

A test should check that every startup path registers GridViewLayout, meaning prewarmed, non-prewarmed, test mode and deferred. It should also check that a grid layout saved in one session is restored in the next, whichever path was taken at startup.